The licence detail types popup, opened from the licence record-result and the inspection viewer's Add licence detail action, lists every detail type of the licence type no matter what the user is allowed to do. The inspection detail types popup already shows only the types the user may add, taking the status into account. Users can therefore pick licence detail types they have no right to add, or add details to a licence whose status does not allow it. The popup should list only the types the user may add, given both the type's Add right and the licence's current status.

Today `InitView` takes the licence type key and a `modal` flag, stores the key, and opens the popup control. `PerformSearch` builds a where list that filters on `LicenseDetailType.LicenseType` when the key is above 1, and hands it to `PerformSearchAddingWhereOps`. Nothing in that path checks rights, so the grid shows every detail type of the licence type, or every real one when the key is not above 1. The inspection detail types popup restricts its list by right and status. This popup should behave the same way.

Both callers, `OnAddLicenseDetail` in the viewer and the record-result, pass `true` for `modal`. I'll make the popup always open modally and reuse that slot as a `restrictResults` flag. I'll also add a third parameter for the licence status code, which the callers read from `BusinessLicenseStatus.Code`. Both values go into state so `PerformSearch` can read them. The overview comment should describe the new behaviour.

For the filtering, I could drop rows from the grid after the search runs. That would break paging and row counts, so I'll express the restriction as a where clause. When restriction is on, I first run `DataQuery.Select` with the same wheres to get each candidate type's key and its `AccessItem`. For each row I decide whether the user may add that type. If any types fail, I add a `NotIn` condition on `LicenseDetailTypeKey` with the failing keys before calling `PerformSearchAddingWhereOps`. The grid then pages over the allowed set only.

The per-row check has a few cases. An access item of 0 or 1 means the type has no real rights item, so I leave it out rather than let it through. If `GetAccPath` fails, the type is also left out. Otherwise I replace the last segment of the access path with "Add". I then call `HaveAccRight` with that path, together with "CDR/Business License/Status Codes/License Detail/Add/Status/" followed by the stored status code. I expect this two-argument form requires both rights, as in the inspection popup, but that is worth confirming. `LastIndexOf("/")` assumes the path has a slash; rights paths probably always do, but I'll keep that in mind. A null status code would produce a status path that matches nothing, so every type would be excluded. I think that is acceptable.

The test should go through the viewer's `OnAddLicenseDetail` on an inspection whose licence is ACTIVE and has the Food type. It should attach the `gdDetailTypes` grid to the child popup and run `PerformSearch`. First it revokes the user's Seating Capacity Add right and expects only "Opening Hours". Then it also revokes the ACTIVE licence-detail status Add right and expects an empty list. That pins down both halves of the check. The test helper `Revoke` builds SQL by string concatenation, so I'll switch it to parameters while I'm there.